A local variable in the export tool's sync-range check is misspelled as "bisMotatBeginn" instead of "bisMonatBeginn", unlike its sibling "vonMonatBeginn". It should be spelled correctly so the month-boundary logic reads consistently and is easier to search and maintain. Behaviour must not change.

The code normalises `_vonDate` and `_bisDate` to the first day of their month so that comparisons work at month granularity. The start date goes into `vonMonatBeginn`. The end date goes into `bisMotatBeginn`, which is a typo for "Monat". That local is then compared against `synchUntilDateMonatBeginn` in two else-if branches. One branch applies when the sync date is earlier, and only recent changes are fetched. The other applies when the sync date is later, and `_needProjectDelete` is set. The misspelling breaks the naming symmetry and makes searches for "MonatBeginn" miss it.

I am renaming the variable at its declaration and at every use, and keeping the comparison operators and branch order as they are. The variable is local to this block, so probably nothing outside it refers to the name, but I'll grep for "Motat" to be sure. No test needs to change. If the existing tests cover the earlier, equal and later cases against `_bisDate`, they should still pass unchanged.